The update-selection dialog exposes the product-group checkbox through a property named `_cariUrunGrubu`. The name suggests a customer choice, and a comment had to explain that it isn't. The property should be named for what it holds, and every caller should use the clear name. Related misspelled command and parameter property names should be fixed too.

In the MinoDor.VeriGuncelleme dialog, `btnOnayla_Click` copies `chkUrunGrubu.Checked` into `_cariUrunGrubu`, with a comment warning that it holds the product group box, not a customer choice. This form reads that property in two places, after `al.ShowDialog()`, and passes it to `clsVeriGuncelleme.Guncelleme` together with `_urun`, `_fiyat`, `_cari` and `_kullanicilar`. Renaming the property to `_urunGrubu` makes the comment unnecessary. It breaks both call sites here, so I update them to read `al._urunGrubu`. The argument order stays the same, so `Guncelleme` gets the same value as before.

The same cleanup renames `KomtTipi` to `KomutTipi` and fixes the misspelled backing fields in `KomutArgumanlari_`. I still need to check the whole project for other references to the old names, since anything left over will fail to compile. No behaviour should change. A useful test ticks only the product-group box and checks that `Guncelleme` receives true in that argument position.